The test helper that simulates a collision only works through a `Game` instance, even though it uses no instance state. Tests without a game, such as the star obstacle tests, fall back to hand-written `SendMessage` calls. Every test should be able to trigger a collision the same short way.

`Game.Hit(struck, by)` is an instance method, but its body only sends `OnCollisionEnter2D` to `struck` with a `Collision2D` built from `by`'s `Collider2D`. Nothing in it reads the game. Because it needs an instance, the star test in ObstacleTests repeats that `SendMessage` line for the wall and ball bodies it builds with `Game.Body`. I could add a second static helper beside the instance one, but two names for the same thing invites drift. Making `Hit` static is simpler.

The catch is that every caller has to change. Calls like `game.Hit` in SurvivalTests and PlayerTests, including those inside `Game.Printed` lambdas, become `Game.Hit`. C# reports an error when a static member is accessed through an instance, so the build will flag any call I miss. The star test then switches to `Game.Hit(star, Game.Body(...))`. Its velocity and pulse-controller assertions stay as they are, and they confirm the helper delivers the same collision as before.